When section budget control is turned off, the budget field on the admin edit form is hidden. Saving the record can then overwrite the section's stored overtime limit with whatever the hidden field holds. Editing other fields should leave the stored budget as it was.

On load, the form fills the edit controls from the `draw` row. When `WorkFlows.SqlDal.BaseDAL.IsSectionBudgetControl` is false, it hides `lblSectionBoudget1`, `lblSectionBoudget2` and `Edit_MaxOverTimePerSection`, but the field's text is never set on that path. According to the existing comment, both save paths still parse that text. So a save probably writes back an empty or default value in place of the stored `WF_LimitOverTime`.

I could add a budget-control check to each save path. That would mean touching two places, and they could drift apart. The simpler fix is to fill the hidden field with `draw["WF_LimitOverTime"].CastInt()` in the else branch, so the parse reads back the stored value. `CastInt` should cover a null value, though it's worth checking how it handles DBNull. I'll also update the comment to match.

A test should load a section with control off, save it, and assert that `WF_LimitOverTime` is unchanged.